A painting extension (one implementing IPaintX) that hooks the background step does not get its PaintBackground call with the control rectangle it expects. When a chart paints with the background bit set, an added extension should have PaintBackground called with the chart's control rectangle as a plain Rectangle, the same area the chart uses for its own background. This matters for anyone writing extensions that draw custom backgrounds: without the correct rectangle they cannot draw in the right place, or they do not draw at all.

In the chart's paint routine, when the Background bit of paintBar is set and extensions exist, it calls extensions.InvokeMatchingMethods for IPaintXMethod.PaintBackground. It builds an object array of gx, scaleInfo.m_rcControl, scaleInfo.IsPrinting, m_nLogX and m_nLogY. IPaintX.PaintBackground takes a Rectangle as its second parameter. m_rcControl is probably not a Rectangle itself but a type that converts to one. Because the arguments travel boxed in an object array, the compiler never applies that conversion. A late-bound call then either rejects the argument or never reaches the extension with the value it declares.

The fix belongs at the call site: cast to Rectangle when filling the array, so the boxed value has the exact parameter type. I prefer this to teaching InvokeMatchingMethods to coerce arguments. That would be a broader change to a general dispatcher, and it is better to hand it correctly typed values. PaintBefore, PaintAfter and PaintRecalc also take a Rectangle, so the places that invoke them probably need the same look. I am only sure of the background call here.

The test adds a small extension that implements IExtensionX and IPaintX and records the rectangle passed to PaintBackground. It sizes a Chart to 400 by 300 and paints into a bitmap Graphics with PaintStyles.Background. It then asserts that the recorded rectangle equals the chart's ScaleInfo.m_rcControl cast to Rectangle, reached through IAmbient. That pins both that the call arrives and that it carries the control rectangle.